Crash reporting and auto-stop timing are unreliable in trip tracking. The background crash upload sometimes runs with empty crash times or a missing crash id, because the crash fields are cleared before it runs. Saved samples in the crash window are also never tagged with the crash id. Incoming samples are stored without going through the data filter. The beacon ignition-off check and the auto-stop interval mix seconds and milliseconds, so the timings are off. Crash uploads must carry the right values, stored data must be filtered, and the timer behaviour must be consistent.

After a crash is detected, the code calls CommitTripData and sends a UDP message. It then starts Task.Run with a lambda that reads CurrentTrip.TripId, CurrentCrashId, FirstCrashSampleTime and LastCrashSampleTime when it executes on the pool thread. The existing comment says the finally block clears those static crash fields, so the task can see DateTime.MinValue or a null id. The fix is to copy the four values into locals before Task.Run and close over those copies. this.startedAt is still read inside the lambda, and I leave it as is. Right after the commit, while the fields still hold values, I also tag the stored samples with trackingDb.SetCrashIdForTime(CurrentCrashId, FirstCrashSampleTime, LastCrashSampleTime). That way the crash window is marked in the database that the upload reads from. Clearing the fields later would also avoid the race, but the finally block exists to reset state, so capturing the values is the smaller change.

In the data path, each sample goes straight into TripData and is committed. I route it through the filter service's Apply first, so what gets saved is the filtered sample. I still need to check that Apply never returns null, or at least how a null result should be handled before it is added.

On units: the beacon ignition-off branch compares SignificantLocationChangeTimer.TimeLeft against 30f. The comment notes that the sensor handler compares against 30000, and the interval set there is 30000. That points to TimeLeft probably being in milliseconds, so I compare against 30000f. In AttemptStop, sensibleTimeInterval comes straight from locationChangeTimeout. That value is probably in seconds while the timer expects milliseconds, so I multiply by 1000. I should check every other use of locationChangeTimeout for the same assumption.

Tests should check three things. First, the crash upload receives non-default times and the right id even after the finally block has run. Second, samples between the first and last crash times carry the crash id. Third, a stored sample is the filtered one. For the timers, a TimeLeft between 30 and 30000 should no longer trigger a reset to 30000, and the stop interval should come out in milliseconds.